The enemy spawner script is hard to read because several of its variables have placeholder names that say nothing about their purpose. The timestamp of the last part awarded is called `lastShot1`, as if it tracked shooting. The four per-wave enemy counts are `temp1` through `temp4`. The GUI label style is `_newNormalStyle`. Anyone changing wave composition or the parts payout has to trace each variable to learn what it holds. These variables should get names that describe what they hold, and the spawner's behaviour should stay exactly as it is now.

Three things in this class need clearer names. `AddParts` adds one to `printTo.parts` each time more than `partsTimer` seconds have passed since `lastShot1`, and only while `enemyAlive` is not zero. The "shot" in that name is misleading, because nothing fires. The field is just the time of the last part payout. In `OnGUI`, the local `_newNormalStyle` is the "Label" style taken from the skin and centred with `TextAnchor.MiddleCenter`. It is not a new style at all; it is the label style. In `create`, `temp1` through `temp4` are how many of each enemy type to spawn this wave.

The counts are where the naming costs the most. The for-loop re-rolls the first three counts in its body. The fourth is re-rolled in the loop's increment clause, so it is assigned only after the first pass. The loop keeps going while all four counts are zero, which guarantees the wave is never empty. After that, each count drives a spawn loop for `enemy1`, `enemy2`, `enemy3`, and then the fourth type. With generic names, a reader cannot tell which count belongs to which prefab without matching up loop bodies. I will name the first three `enemy1Count`, `enemy2Count` and `enemy3Count` so they line up with their prefab fields. I will name the fourth `shootingEnemyCount`. That assumes its spawn loop instantiates the shooting enemy, so I need to confirm the prefab in that loop before settling on the name. The GUI local becomes `labelStyle`, and the timestamp becomes `lastPart`.

I considered a bigger cleanup: an array of counts with a single spawn loop, or moving the roll out of the odd for-loop increment into a do-while. Either one changes the structure, and the increment form gives the fourth count a slightly different evaluation order, which I would have to reason about again. This task is about readability through naming, so I am leaving the control flow, the `Random.Range(0, round*0.5f)` calls and the -20..19 offsets exactly as they are. A rename is easy to review, and the behaviour visibly stays the same.

`lastShot1` is a private field. Unity only serializes fields that are public or marked `[SerializeField]`, so renaming it should not drop any saved value from scenes or prefabs. The public fields, `partsTimer`, `printTo` and the enemy prefabs, keep their names, so Inspector wiring is unaffected. No other code file changes, and since `lastShot1` is private nothing outside this class can reference it. The other renames are locals. Still, I should search the project for any string-based reflection or `SendMessage` use of these names, which is unlikely.

On edge cases, the loop condition has to keep all four checks and use the same `&&` chain, so a wave with only shooting enemies still ends the loop. Each renamed count has to stay paired with its own prefab's spawn loop. Swapping two of them would change nothing visible but the mix of enemies.

Verification is mainly that the code compiles and the renames are consistent. A play-mode check should confirm three things. First, parts still go up by one per `partsTimer` interval only while enemies are alive. Second, the wave banner still renders centred. Third, across several rounds each wave spawns at least one enemy, with per-type counts within 0 to floor(round*0.5).